When the opening intro of a fight ends, nothing follows: there is no camera sweep through the views, no Welcome, Ready and Go messages, and the console never fades in, so the fight never properly begins. The intended lead-in should run once that intro finishes, with messages timed against the sweep and the fight starting once the console is in.

The fight state already has the pieces for the lead-in: intro_OnUpdate walks the camera through the views (its 0.99 factor keeps the index below views.Length at t = 1). It probably also has intro_Finished, fadeMessage_OnUpdate and the fadeInConsole Started, update and Finished handlers, but I still need to check that each exists with the signature its event expects. What's missing is the code that runs when the start intro ends and puts these into a timeline. I'll build one ActionScheduler and hand it to scene.ActionManager. On it: a 4-second intro from 0, and one 2-second fade per message at 0, 2 and 4, each carrying its image so a single fadeMessage_OnUpdate serves all three. The console fades in over 1 second from 4, so Go appears along with it. I'm not chaining Finished events because fixed offsets in one scheduler keep the timing readable and easy to adjust.

Edge cases: the scheduler field gets replaced here, so I should confirm nothing else still holds the old one. Go keeps fading after the console is in, so starting the fight must not clear it. The handler also needs to be subscribed to the start intro's Finished event. A test should check the start times and durations, and that the fight starts only after fadeInConsole finishes.